When the main menu scene is built, the file menus under the main menu canvas enable before the files manager exists. They cannot get their folders' state, so they open empty or stale. The file menus should show the correct folder state as soon as the scene loads.

The scene builder creates the EventSystem first, then the MainMenuCanvas and its children. Only much later, among the other managers such as MapActionManager, IndexFunctionsManager and FileImporter, does it call Manager<FilesManager>(). The file menus under the canvas query the FilesManager for their folders' state when they enable. At that point the manager has not been created or woken yet. Their first query finds nothing, and they show wrong or empty folder state.

The simplest fix is to create FilesManager right after the event system and before the canvas. Its Awake then runs before any file menu's OnEnable. I'll drop the later call so the manager isn't made twice, and leave a short comment explaining the order.

Making the menus look up the manager lazily would also work, but it spreads the fix across every menu. I still need to check that FilesManager's Awake doesn't depend on other managers that are created later, such as FileImporter or FileSelection.

A test should build the scene and check that the file menus report the right folder state on their first enable.